The private field behind BootStrapVM's ShowMoreInfo property is misspelled with an odd capital "O". It reads like a typo, makes the field harder to search for, and is inconsistent with the property name. The field should be spelled to match the property, with behavior unchanged.

BootStrapVM keeps a private bool, initialized to true, that backs the public ShowMoreInfo property. The getter returns it. The setter compares it with the incoming value, assigns it, and raises PropertyChanged with nameof(ShowMoreInfo) only when the value actually differs. The field's name has a stray capital O, so it doesn't line up with the property it serves. Nothing functional is broken; this is purely about readability and consistency.

I'm renaming the field to _showMoreInfo and updating every reference: the declaration, the getter, the inequality check, and the assignment. The default of true, the equality guard, and the notification raised via nameof(ShowMoreInfo) stay exactly as they are, so bindings are not affected. The field is private, so outside code can't reference it directly. Still, I'll search the project for the old spelling to catch any leftover use, for example through reflection or in comments. A simple test is enough: setting ShowMoreInfo to a new value raises exactly one notification, and setting the same value raises none.